The Geo-Text property page cannot be built: its code reads and writes a whole set of member fields throughout (the page title and site, the text element being edited and its working copy of geo-text settings, the data frame and layer lists, the expression evaluator, the settings loaded on activation, and the validity flags), but the class never declares them. Until it compiles, nobody can open the page in the host or drive it from tests. I want the page to build as it is written, and to get the running application the same way the rest of the add-in does.

Today the page uses fields such as m_pageSite, m_TextElement, m_GeoTextProperties, m_pDataFrames, m_pFeatureLayer, m_pExpressionBuilder and the whole run of loaded settings, from m_sDataFrameName through m_sSubstituteText, along with m_bValidDataFrame, m_bValidLayer, m_bValidExpression and m_bCanDrawText. None of these is actually declared, so the class fails to compile. The fix is to declare the rest next to m_dirtyFlag. I'll group them so that the settings SetupForActivation reads sit together and the validity flags come last.

The types have to match how the code already uses them. The text element is an ITextElement and the geo-text settings are an IPropertySet. The frame and layer lists are VB Collections, and the current frame and layer are IMapFrame and IFeatureLayer. Wrap length and query-point frame are Short, which fits the caller that stores the frame as 4S. Offsets, query-point coordinates and buffer distance are Double. The delimiter and substitute text are Strings. If I guess a type wrong, the Short values will give conversion trouble when a property set hands them back, so that is the area to check.

Separately, the page gets the application in two places by calling Activator.CreateInstance on Type.GetTypeFromProgID("esriFramework.AppRef"). The manager class does this too, and I'm moving it to CreateObject("esriFramework.AppRef"), so the page should use the same call. One benefit is the failure mode when the ProgID doesn't resolve. GetTypeFromProgID gives Nothing and Activator then throws a vague null-argument error, while CreateObject reports that it cannot create the component. I'm leaving the cast to IApplication and the IMxDocument lookup as they are.

I also need to look at which custom-property key the page reads. The manager now reads "SelriNexProperties", and both must agree or the page won't find the geo-text settings the manager stores. A test should open the page the way the host's Properties window does: SetObjects with a text element that carries geo-text settings, set the page site, then call Activate. It should check that Activate returns a nonzero handle, that the settings load into the fields without conversion errors, and that PageChanged reaches the site only when the dirty flag flips.